The level-progress, weekly-challenge progress and merge-score calculations in the main game manager are hard to read because they are cluttered with casts to float that do nothing. Some operands are cast even though the other side of the division is already float, and a sum that is already float is wrapped in another float cast. The merge-score formula writes the same doubled merge value two different ways in one expression. The popup message positioning has the same kind of noise. I want these expressions tidied so they read clearly, with the slider values, scores and popup positions staying exactly as they are now.

The level bar slider is set from `(float)nLevelScore / (float)nLevelMax`, and the challenge bar from `nScoreWeek` over `nTargetChallenge` in the same doubly-cast form. Once the numerator is a float, C# promotes the denominator to float on its own, so the second cast adds nothing. The merge-score code in `MainGameManager` has two copies of the same formula, one inside the loop and one after it. Each copy sums three terms and then multiplies by `(float)(1.0f + 0.01f * (n2048Cnt + 1))`. That expression is already float because of the `1.0f` literal, so the outer cast is redundant.

The one spot that needs more care is the third term of the score, `((float)mergeNumber + (float)mergeNumber) * (1.0f + nLevel / 100.0f)`. The first two terms already write the doubled value as plain `(mergeNumber + mergeNumber)` and leave it to the surrounding float arithmetic to promote it, so the third term is the odd one out. If I write it the same way, the addition happens in integer arithmetic and is then promoted when multiplied by the float factor. For the values a merge can produce, the doubled integer is small enough that the integer sum and the float sum give the same float result. The only case where they would differ is if doubling overflowed an int. The first two terms already do that addition in integer form, though, so the formula does not gain a new risk. It just becomes consistent. The `nLevel / 100.0f` part stays as it is, because the `100.0f` literal is what keeps that division from being integer division.

I could pull the doubled merge value or the level multiplier out into a local, but that is a larger restructuring than this tidy-up calls for. Keeping the formula's shape lets anyone compare it against the existing scoring rule by eye. I am updating both copies of the formula identically so the in-loop and post-loop scoring cannot drift apart. In the popup manager, `new Vector3((float)nPosX, (float)nPosY, 0)` gets its casts dropped as well. Assuming those are integer fields, which the casts suggest, they convert to float implicitly just as the literal `0` already does.

What must not change: the left side of each division stays cast to float, so no division becomes integer division. Operator grouping stays the same. The truncation `(int)nScore` when adding to `nScore` or the weekly score stays the same. A zero `nLevelMax` or `nTargetChallenge` behaves the same as before, because the division was already a float division either way.

A test should pin the numbers, not the syntax. For a handful of `mergeNumber`, `cardCnt`, `nLevel` and `n2048Cnt` combinations, the integer score added must equal what the current formula produces. The level and challenge slider values must match for a few score and target pairs, including the boundary where the weekly score reaches the target and the bar is set to 1. The popup's local position must come out the same for given integer coordinates.